When an employee edits an existing education record and saves, the change log (and anything built from it) shows no differences. The "before" copy is the same object the form edits. Saving an edit should record what actually changed against the stored record.

On save, the education page looks up oldEducation in vm.BaseEmployee.EmployeesEducation by EducationId. In edit mode, the employeesEducation bound to the form probably came from that same list, so the lookup returns the very instance the user has just modified. Any diff between oldEducation and employeesEducation then compares an object with itself and finds nothing. For a new record, EducationId is 0 and only the AddEducation branch runs, so the lookup result matters just for updates.

I could clone the record when the edit form opens, but the sibling pages (attributes, passport, experience, contact, address, visa) get the same fix by fetching a fresh copy through _employeesManager.GetEmployeesById(App.UserId). I'll do the same here for consistency. That means one extra fetch per save, and the handler must already be async. A test should edit an education field and check that the change log lists that field with both its old and new values.